The edit actions in this namespace carry many casts that do nothing: numbers are cast to decimal when they already are decimal, and the Order stub is cast to the common entity interface before it goes to the existing-entity check. These casts make the code harder to read, suggest type changes that don't happen, and may trigger redundant-cast warnings. I want them gone across the edit actions, with behaviour, amounts and stop-list updates exactly as they are now.

In this action, the per-unit `amount` is multiplied by `productItem.Amount` to get `amountDelta`, with a `(decimal)` cast on `amount`. The previous entry total is read back with `(decimal) choiceBindingEntry.Amount`. `stopListDelta` is computed as `(decimal) oldAmount - amountDelta`. But `oldAmount` is declared as `0m`, so that last cast is plainly a no-op. The other two only make sense if `amount` and the entry's `Amount` are already decimal, which is probably the case. The compiler will confirm: if either were a double, dropping the cast would stop it building, not change a result quietly.

The Order check has the same shape. `CheckExistingEntityStub<IBaseOrderEntity>` receives `Order` cast to `Api.Data.Common.IEntity`. I expect `Order`'s declared type already converts to that interface implicitly, so the cast adds nothing. I still need to confirm that dropping it doesn't select a different overload of `CheckExistingEntityStub`. The `INewEntityStub` branch and its explicit `NewEntityStub` cast stay as they are, because that cast narrows the type.

The same casts appear in the sibling actions: the Order checks, the combo amount comparison, the component amount passed to `CreateModifier`, the cooking-item argument to `CheckArguments`, and `(object)` in `ToString` conditionals. All of them should be cleaned up together so the pattern stays consistent. No new tests are needed. The existing coverage should still hold: 2 per unit on an item of 3 gives 6, going from 6 to 10 gives a stop-list delta of -4, and a zero delta leaves the stop list untouched.